Tests that point the office's ExportFolderPath in M_CmmJimushoInfo (JimushoID 'Jalnorex00') at a temporary folder always reset it to NULL afterwards. That wipes out whatever value the database was seeded with, so later tests or manual checks that rely on the seeded export folder see a changed row. Each test should leave the row exactly as it found it.

The folder dialog test sets ExportFolderPath for 'Jalnorex00' to a random folder under the Personal special folder. It clicks btnNew and checks the result. In its Finally block it sets the column to NULL and deletes the temporary directory. Writing NULL assumes the column starts empty. If the seed data holds a real path, the test quietly destroys it. The outcome of other tests could then depend on run order. The gateway test that keeps the export folder for the office makes the same assumption, so it needs the same fix.

I will read the current value with a SELECT before changing anything. I will then write that value back through a parameter (@p0) and not build it into the SQL string, because a seeded path could contain quotes, and a NULL seed should round-trip as NULL. This relies on RunSql returning the scalar value and mapping Nothing or DBNull back to NULL, which still needs a look. A check should show that the row's value after the test equals its value before the test.